Drawing a slot box crashes with a null reference when the slot's entry, `item_cast`, is null. I want such slots to be skipped safely, with neither the "not populated" text nor an item name drawn, so the screen still renders.

Right now the drawing code checks `item_cast.Item == null` to decide between the `skirmish_exp_not_populated` string and `item_cast.Item.GetName()`. It never checks whether `item_cast` itself is null, so the condition `item_cast.Item == null` dereferences it and throws. The extra icon is drawn just before this, so that path probably still runs for such a slot. I haven't worked out where `item_cast` comes from. It is probably the result of a cast or lookup that can yield null, and I still need to check that.

The smallest fix guards both branches. The empty-slot message is drawn only when `item_cast` is non-null and its `Item` is null, and the name is drawn only when `item_cast` is non-null. That way a null cast draws no text at all. I could return early instead, but that might skip drawing that comes after this point, so I'm keeping the fix local. A test should cover three cases: a null `item_cast` draws no text and does not throw, a non-null cast with a null `Item` still shows the not-populated string, and a populated item still shows its name.